The battle UI has nowhere to show the device's battery level. We want a battery indicator in the battle screen that other battle code can reach, and it must stay hidden until the mulligan phase is over so it doesn't clutter the opening.

BattleUIContainer currently holds a serialized BattleButtonControl, exposed through a lazy getter, and an _isEnableMenu flag. I am adding a serialized GameObject field for the battery display, plus a public Battery property following the same pattern. The prefab may not have the reference wired up yet. So when the field is null, the getter creates a child under the container with NGUITools.AddChild, names it "Battery" and deactivates it, rather than throwing a null reference. Starting it inactive matches the requirement that it stays hidden until the mulligan ends. Whoever handles the end of the mulligan has to activate it, and I still need to find that spot in the battle flow.

One edge case: if the serialized object is assigned in the prefab, the getter returns it as it is. Its initial active state then depends on the prefab, so that asset should be checked to make sure it starts disabled. A test should pin down three things: repeated calls return the same instance, the fallback object starts inactive, and it is parented under the container.